Float settings read from configuration depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value like "1.5" fails to parse and the default is silently returned. Values should read the same everywhere.

The float getter in this utility calls float.TryParse(v, out i). That overload uses the current culture, so under a comma-decimal culture "1.5" does not parse. The code then falls back to defaultValue without any sign that the configured value was ignored. The existing comment already admits this. Configuration files are written once and deployed to many machines, so their numbers should be read in one fixed format rather than whatever the host locale says.

I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands, the same styles float.TryParse uses by default. That way only the culture changes and signs, exponents and whitespace behave as before. I rule out swapping commas for dots by hand because it would mangle thousands separators. A side effect is that a value written as "1,5" now reads as 15, since the comma is taken as a thousands separator, rather than falling back to the default.

I also need to rewrite the comment and add the System.Globalization using. Any other numeric getters in this class probably deserve the same check. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and assert that "1.5" yields 1.5.